The section entry forms for jobs 33 to 36 fill some values in by themselves when a new entry is opened. These include the day surgery admission time and diagnosis, the baby's details on the delivery record, the operation handover's diagnosis, operation, blood type, time and nurses, and the transfer records' vital signs and bed. Nothing currently checks that each value lands under the item it belongs to, so a shifted layout or a wrong source column could put a value under the wrong caption without anyone noticing. I want tests that pin each prefilled value to its item.

Today the tests for these jobs only cover saving and reloading. The handover tests type a value into input 2501, save it, reopen the screen and read it back from input 2501, or seed it in BQ_BRTZXX and read it back from the CLM921 column of tableChild, checking dgvHistory along the way. No test opens a fresh entry and looks at what the form has already filled in, and none checks which caption each value sits under. If a prefill value ends up beside the wrong item, a nurse reads the wrong data, and the save/reload tests would still pass.

I want to read prefills the way a user sees them, not by input ids. So I'll walk the entry panel's controls in order. An untagged Label counts as an item's caption. Item-specific labels probably carry a Tag, and that is worth confirming against how the panels are built. After a caption, every TextBox or DevComponents DateTimeInput with non-empty text is recorded under that caption. Empty inputs and inputs that come before any caption are skipped. When a caption has several filled inputs, the last one wins. For 身高体重 that gives "kg", so the assertion only pins the last filled input there. A second helper shows a form inside a DialogCloser, so stray message boxes don't block the run, and reads its "pnlControl" field.

This approach tests the caption-to-value pairing directly. Asserting by input id would not catch a value that sits under the wrong caption, which is the failure I care about.

The cases come from the fixture patients. 9001's day surgery admission entry should show 胆囊结石伴胆囊炎 as the diagnosis. Its admission time should start with today's date. I compare only the date prefix because the time part and format depend on when the test runs. 9002's delivery record should show the baby from BQ_JSXX00: gestation 39+2, delivery time, weight, length, Apgar 9-10-10 and 顺产. The operation handover is a control, not a form, so I host it in a plain Form and click btnAdd_Click. Then I check the pre-op diagnosis, the operation name, 身高体重, the blood type and the two nurses. For dttTime2 I read the Value property and compare it to 2026-12-03 08:20, because the displayed text depends on format. For the transfer records, 9001's 转科信息 should carry temperature 37.4 and respiration 19, and 9003's 入科信息 should show bed 03. All of these values come from seeded test data, and I still need to check that the fixture actually contains them.

The existing handover tests type and seed "阑尾切除术" into item 2501, which is stored as CLM921. The new test shows that the handover's 术前诊断 is filled with a diagnosis. Item 2501 is probably that diagnosis field, so an operation name there makes the test data misleading. I'll change the typed value, the seeded BQ_BRTZXX row and the asserted CLM921 value to "急性阑尾炎". That keeps those tests consistent, and the round-trip logic stays exactly the same.

No product code needs to change for this. The test should pin each expected value to its caption for every form, the admission date's day, and the handover time as a DateTime. It should fail if a prefill moves under a different caption or disappears.